When the ledger is read company by company with combined reports turned on, the totals tagged 3 and 4 on the AccDocumentGoods summary come out identical to rows 1 and 2 because they use the same filter. Lines dated before the chosen start should carry over into the previous-period debit and credit sums instead.

In the combined path of LedgerShow, daDocumentGoods fills dt twice. The first UNION query sums Credit and Debit with their counts, tagged 1 and 2, under sFilter. The second query is meant to produce a different pair, tagged 3 and 4, but it also filters on sFilter. It therefore returns the same sums as the first, so whatever reads the tag 3 and 4 rows gets duplicated figures. That probably explains why the previous-period labels are wrong when the current year's database is ticked. The fix is to build the second query from sFactorFilter. I need to check that sFactorFilter is assigned on this path before the query runs, and that it describes the intended slice of lines. I keep the column shape, the UNION and the tags 3 and 4 unchanged, so the code that reads dt needs no change.

The test should cover the combined ledger with UseCombinedReports enabled. It resets that setting in a Finally block so other tests are not affected. With a start date of 1405/3/1 there should be no lines, lblSumDebitPrev should read 22,500,000 and lblSumCreditPrev should read 15,000,000. With no start date there should be two lines, a zero previous debit, and a Remain of 7,500,000 on the second line.